The parameter-string splitter in the transport utility code names its token accumulator `current_well`. It actually collects any parameter token, not a well, so readers misread what it holds. The variable should carry a name that describes its role, with the splitting behaviour unchanged.

The method walks the input character by character. It tracks whether it is inside double quotes. Outside quotes, whitespace or a semicolon ends the current token: the token goes into `_vout` and a fresh StringBuilder starts. A quote character flips `in_quotes` and is still appended, so the quotes stay in the token. The last token is always added after the loop. The buffer is named `current_well`, which suggests domain data, yet it is only a generic token buffer. That is the only thing I want to fix.

I am renaming it to `current_token` at every use: the declaration, the flush inside the delimiter branch, the reassignment, the append, and the final add. The variable is local, so nothing outside the method depends on its name. Behaviour must stay exactly as it is. That includes empty tokens from consecutive delimiters, kept quotes, and the trailing add. Any existing splitter tests should pass without edits.